The parts test that checks every attachment point sits within its part's rendered shape, allowing a metre of slack, is unreliable and hard to read when it fails. It should check each axis inclusively against the shape's extents plus that slack, and report the real, unpadded bounds.

Today the test combines all renderer bounds into `all`. It then overwrites `all` with a copy grown by two units per axis, which is one metre each side, and asks `Bounds.Contains` about each attachment position. That leans on how `Contains` handles points exactly on the edge, and on how a rebuilt `Bounds` behaves, which probably differs between the test environment and the engine. It also means the failure message prints the padded box, not the shape's real bounds, so a failure is confusing to read.

I want to leave `all` as the true encapsulated bounds. For each attachment I take its offset from `all.center` and compare the absolute value on each axis to `all.extents` plus one, using `<=` so a point exactly a metre outside still passes. The slack stays the same, but the comparison is now explicit, and the message shows the real shape. The remaining asserts do not change: the size above 10, a non-empty attachment list, and at least one point more than a metre from the part's origin. No other files change, so how shapes or attachments are built stays as it is.